The queue publisher still depends on the shared Utilidades library for small helpers. It should build and run as its own Windows service without that reference, so it can be deployed alone without dragging in the wider utility assembly.

Right now `criarProfiles` calls the fully qualified `Melnorel.RenlaZa.Utilidades.Util.IsNullOrTrimEmpty` to decide whether `AppPath` still needs `configurarPaths`. The file also imports the Utilidades namespace. Both tie this project to the shared library. Once that assembly reference is dropped, neither compiles. The full qualification was probably there to avoid a clash with a `Util` class local to the `PDVQueuePublisher` namespace, which other files here already use unqualified for `GerarLog` and `IsNullOrTrimEmpty`. I'll remove the import and call the local `Util` directly. Keeping the qualified name would just keep the dependency alive.

I need to confirm the local `IsNullOrTrimEmpty` treats null, empty and whitespace-only strings the same way. Otherwise `configurarPaths` could be skipped, and `Path.Combine(AppPath, ...)` would get a bad path. Elsewhere the waits move to `Comum.AguardarSemTravarSistema`. I still need to search the project for any leftover Utilidades references. A test should pin down that a null `AppPath` triggers path configuration and that the Config folder gets created.